The main layout's simulation manager area comes up empty, so when the client opens a simulation its view model never shows up as a tab of SimTabControl. The layout should host the simulation manager's view, so users can see and switch between the simulations they open.

The MainLayoutView code-behind currently fetches MainLayoutViewModel from the composition container and sets it as the DataContext of canvasDesignerPane, but it never fills the SimulationManager host. The SimManagerView exists, and it is the part that makes a view model for each simulation the client opens and shows it as a tab of SimTabControl. Nothing places it in the layout, so that area stays blank.

The simplest fix is to set SimulationManager.Content to a new SimManagerView in the same method, right after the layout's view model is exported. The ordering matters. The sim manager imports client data services, which probably only exist once this export step has run, so building the view earlier, in XAML, risks failed imports. I also need to make sure the host window loads the shell's resource dictionaries before it constructs MainLayoutView, because the sim manager's context menus live there and its view model fills them. A test should check that after construction SimulationManager holds a SimManagerView, and that opening a simulation adds a tab.